The prepaid-tax warning form (DangerTs in AppUI.Prepay) needs to build cleanly again now that the solution holds more types and namespaces. Several names it uses, such as CompanyInformation and TaxItem, can now resolve to more than one thing. The form should keep working exactly as before. That covers printing, the Excel export, filling the declaration sheet from tax items, the warning rows that depend on company information, and the tax-incentive sheet. The Excel export should also not fail when the chosen save path contains no backslash.

The form refers to its data types by bare names. The listtaxitem field and the locals in the SBTJ-filling code are List<TaxItem>, and so are the Ssyh parameter and its list. The form-level com field and the local in Fxd are CompanyInformation, and both are filled from new BLL.CompanyInformation().GetModel(). Entity.TaxItem and Entity.CompanyInformation are plainly the intended types. There are also BLL.CompanyInformation, DAL.TaxItem, and code elsewhere that imports an AppUI.CompanyInformation namespace.

I believe that namespace is the real trigger. This file sits in AppUI.Prepay, and when the compiler looks up CompanyInformation it searches the enclosing AppUI namespace before any using directives. It would probably find AppUI.CompanyInformation, a namespace, where it needs a type. TaxItem can likewise clash between the Entity and DAL or BLL classes, depending on the file's imports.

Adding or reordering using directives, or adding an alias, would be fragile. Another file could break it again, and an alias hides which type is meant. Writing Entity.TaxItem and Entity.CompanyInformation at each use says exactly what is meant. It also matches how the new controls elsewhere in the solution already write these types. For the same reason I call the form's own print method as this.print(). A bare print() could probably be taken for something else, and the explicit receiver removes any doubt. The behaviour stays the same: if printing is unavailable, the message box still asks for a printer to be installed.

In the export, dePath is cut from the path with Substring up to LastIndexOf("\\"). If the path has no backslash, LastIndexOf returns -1 and Substring throws. That would happen for a bare file name or a path written with forward slashes. Path.GetDirectoryName copes with either separator. It gives an empty string for a bare file name and null for a root, so I still need to check what dePath feeds into and make sure those values are handled there. The ".xls" append logic and the SaveExcel call with IncludeHeaders.None stay as they are.

After the change I need to search the project for other bare CompanyInformation or TaxItem references inside AppUI namespaces, since they will probably fail the same way. A test should confirm that the project compiles. It should also check that the export directory is computed for a plain file name, a backslash path and a forward-slash path without throwing. If practical, it should confirm that Ssyh and the SBTJ fill still look items up by XMCode, including the special case where the cell tagged "2015" takes item 10310.